The event messages in the Pb.CmnSys.Events namespace type their gid fields, such as device_gid and text_source_gid, as Pb.CmnSys.Events.Gid. The shared identifier type the rest of the system uses is probably Pb.CmnSys.Gid. As a result, a gid taken from elsewhere cannot be assigned directly to an event's field, and the code may not build if the Events-scoped type no longer exists. Every event message should expose its gid fields as the common Pb.CmnSys.Gid type. The same applies to other shared types such as DbChangeType. The wire format must stay unchanged.

In this message, two fields carry an identifier. DeviceGid has field number 3 and TextSourceGid has field number 9, which is read under tag 74. Both are declared, stored and instantiated as global::Pb.CmnSys.Events.Gid. Each is used in three places: the property and its backing field, MergeFrom, and the parse loop. In MergeFrom and the parse loop, a missing instance is created before MergeFrom or ReadMessage runs on it. The other event messages show the same pattern for device_gid, text_source_gid and watch_group_gid, and one uses Pb.CmnSys.Events.DbChangeType for change_type. The cause is the same everywhere. These fields point at an Events-scoped type, but the identifier and enum probably belong to the common Pb.CmnSys namespace.

The code suggests two quick workarounds. One is a using-alias in each file. The other is a small Pb.CmnSys.Events.Gid shim that wraps or mirrors the shared type. Either would keep two parallel identifier types alive, and callers would keep converting between them. MergeFrom(other.DeviceGid) also needs both sides to be the same message class. So I will point every reference, including the property type, the backing field and the `new` calls, straight at global::Pb.CmnSys.Gid, and do the same in every sibling event message. Nothing else in this file changes. The field numbers stay 3 and 9, tag 74 stays, and the create-then-merge logic for a null instance stays. As a result, the bytes on the wire are identical and older serialized events still decode.

The remaining work lies outside these messages. Any code that constructs Pb.CmnSys.Events.Gid or Pb.CmnSys.Events.DbChangeType, or matches on those types, has to move to the Pb.CmnSys types. I still need to check whether a standalone Events.Gid definition remains and whether anything depends on it. The descriptor/reflection data for these messages should also resolve to the shared Gid message, and I need to confirm that it does. Casting an unknown enum number into DbChangeType keeps working, because ReadEnum's integer is simply cast to the new enum type.

A test should build an event with DeviceGid and TextSourceGid set to Pb.CmnSys.Gid instances, serialize it, and parse it back with values intact. It should also check that bytes produced before the type change parse the same way. A merge test should confirm that MergeFrom on a target with null gids creates fresh instances rather than sharing the source's objects. A second merge into an existing gid should merge into it field by field, not replace it.